Modal dialogs across the UI pass the OK and Cancel button label text IDs as bare numbers (1005002 and 1005001) at every call to ShowDlg. These magic numbers are easy to mistype and hard to change. The button labels should be defined once and referenced by name everywhere, so the dialog buttons stay consistent.

In this popup, both the special-dungeon entry confirmation and the key-shortage notice call BSModalDlgMgr.root.ShowDlg with the literal IDs 1005002 for OK and 1005001 for Cancel. The same pair appears in the guild, postbox, summon board, item enchant and modal panel code, so any change to those localization IDs would mean hunting down every literal. I'll replace the literals with named constants on DefineNGCGamePlay. That class already holds gameplay definitions such as GUILD_MEMBER_MAX and EPostAttachType, which makes it a better home than a new class. It is also better than adding default parameters to ShowDlg, because callers like ShowDlg_Summon would still need the values spelled out.

The constants must keep exactly the old values, so the labels shown stay the same. The OK-only dialog still passes a Cancel ID; I'll keep that argument as it is and not change behaviour. Every other call site using the pair should switch in the same pass. A quick check is that both dialogs in this popup still show the same localized OK and Cancel labels, and that a project-wide search finds no remaining 1005002 or 1005001 literals in ShowDlg calls.